When the player is on dinosaur 111 or 121 and a later offer round finds no dinosaur left to offer, pressing Start Game launches the round twice. We want the round to start exactly once, so that start tracking and game state stay consistent.

In MainMenuPanel's start handler, a random id is picked from trydinolist when that list has entries. A separate check then clears id to 0 and calls OnStart() whenever the current dinasourId is 111 or 121. That check does not look at whether an offer was ever picked. When nothing is left to try, id is probably already 0, and the path that handles an empty offer probably starts the round itself. The 111/121 branch then calls OnStart() a second time. My fix is to guard that branch with id > 0, so it only cancels an offer that actually exists. I prefer this to removing the other start call, because that call still serves every other dinosaur.

For the test, I reuse the existing UiTests setup. I set trialRoundCount to 10, set isLegend, unlock 101, 102, 103, 111 and 121, and select 111. I capture Console output around "click btnStartGame" and assert that "gt_start_play" appears exactly once.